On the first screen, pressing the Right arrow jumps straight to the scene even while the loaders are still running, so the scene can appear with nothing loaded. Starting in a real mode also misbehaves: if F has already switched to full screen, starting flips the game back to a window. Right should only reach the scene once loading is finished, and starting should always end in full screen at the chosen size.

Right now the Right-arrow handler increments screenID on a fresh key press with no other check. Starting from screen 0 is probably already gated on the loaders having finished. Right bypasses that gate, so screen 1 can run before screen1's assets exist. I'll add a condition so that from screen 0 the press only counts when screen1.loader.ExecutedAll() is true. Presses on any other screen stay as they are. I prefer this to resetting screenID afterwards or guarding inside the scene, because it keeps both ways into the scene behind the same rule.

The start path calls graphics.ToggleFullScreen(), which inverts the current state. If the user has already pressed F to go full screen, starting sends them back to a window. It also relies on the toggle to apply the preferred back-buffer size. I'll set IsFullScreen to true and call ApplyChanges, which applies the size and gives the same result whatever the earlier state was. A test should check that a single Right press before RunLoader leaves screenID at 0, and that a press after loading moves it to 1. Driving the keyboard probably means putting the key into MonoGame's internal key list for one frame.